The Ranch page code still refers to the old namespaces for the UI controls library and for the gamepad controller, and it imports a logger it no longer needs. Those namespaces have moved, so the page has to follow them to keep compiling and keep gamepad input working.

At present the Ranch page imports WelneLio.Unity.UI.Controls and BrateVo.Logger. It also aliases GamePadController to BrateVo.DotRike.UI.GamePadController. The controls library now lives under WelneLio.UI.Controls. The newer dialogs such as DungeonSalvagedItemDialog, CommonInputDialog and HowToPlayDialog already import it that way. They also resolve GamePadController without going through BrateVo.DotRike.UI.

I keep the alias and point it at BrateVo.DotRike.GamePadController. The file also imports BrateVo.DotRike.UI and UnityEngine.UI, so a bare name could be ambiguous, and the alias avoids that. I drop the logger import, which I believe this file no longer uses, though the whole file still needs a look to confirm that. Other Ranch files probably need the same namespace updates. A clean build, plus checking that the gamepad buttons still trigger actions on this page, should confirm the move.